Several screens keep one instanced renderer per stranded-fish type but size that array with a literal 2. They also cast FishType to an int before using it as an index. The number of fish types therefore lives in many places, and a new type would break these screens silently. The same code has confusing names. Foreach variables reuse the field name they iterate over, a single player is called "winners", and the place counter is called "winnerIndex". Some values are stored only to be thrown away. The fish batching should follow the real number of fish types, and the score screen should read clearly, with no change in behaviour.

Today this screen creates an array of two PEInstancedModelRenderer objects. Each of the 13 stranded fish goes into the renderer at (int)strandedFishes[i].FishType. The other screens that show stranded fish do the same, with the same literal 2 and the same cast. Every one of these screens has 13 fish, and the renderer count is always written as the number 2 and never taken from the fish class. If a third fish type ever appears, the index runs past the end at construction time, in every one of these screens.

My fix is to give PEStrandedFish a FishTypeCount and size each renderer array with it. The creation loop then runs over strandedFishesRenderer.Length, not a second copy of the number. Two other screens already loop over Length but still size the array with 2. I am not adding a dictionary or a list built on demand. The renderers are already indexed by type and loaded, updated and drawn as a group, so a fixed array of the right size keeps all of that unchanged. The cast goes away because FishType is meant to be usable as an index directly. Its declaration in the fish class probably has to change to an integer type, and I still need to check that every other place reading FishType still compiles. The nearby comments still talk about two renderers and types 0 and 1. They stay accurate only while the count is two, so they need another look.

The renames come from the same pass. The foreach loops over strandedFishesRenderer in LoadContent, Update and Draw name their loop variable strandedFishesRenderer too. That hides the field inside the loop body and reads as if the array is calling itself. Renaming it fishRenderer fixes that. The loops over winnersList call each single player "winners", which becomes "winner". In DrawTextures the counter winnerIndex is really a place number that only goes up when adjacent entries differ in EatenFishesCount or VisitedFloesCount, so placeNumber describes it. In ComparePlayersByScore the locals xFishes and yFishes are reused for floe counts. xCount and yCount fit both uses, and the comment about the reuse becomes simpler.

In DrawTextures, the header strings Score_Place, Score_Name, Score_Fishes and Score_Floes, and each player's Name, are assigned to measureString and never read before the next assignment. I pass those strings straight to DrawString. The assignments that are read stay: the Score caption, the formatted place number and the counts all feed MeasureString for centring. Output is identical because every value drawn is the same expression as before.

For the edge cases, the ordering in ComparePlayersByScore must stay the same. A higher fish count comes first, then a higher floe count, using explicit comparisons and no ushort subtraction. Ties must still share a place number. The fade-out after playerManager.Reset still depends on winnersList keeping its own references, and the rename does not touch that. Other screens change in the same way, including a stray assignment on the instructions screen and a few renames and comment fixes on the playing screen. Some of those need their own check that the dropped assignment was not read later.

A test should check that each screen builds exactly FishTypeCount renderers, and that each fish ends up in the renderer matching its FishType with none lost. The comparer should order players by fish count and then floes. The score table should repeat a place number for tied players and move to the next number after a difference.